When a user returns to the message entry step and a recording from an earlier visit is still there, pressing Next breaks. The recording is deleted before it can be kept, an error is thrown, and the "Loading" overlay never goes away, so the app looks frozen. Pressing Next should keep the existing recording, attach it to the notification as it does the first time, and move on to the next step. If anything in the Next handling fails, the loading overlay must still be dismissed so the user is not stuck.

OnButtonNext first shows a "Loading" overlay and awaits ExecuteStopAsync so any running recording is finished and fileName points at the recognizer's file. It then copies Biko into notify.Message. If that file exists, it builds a target path in the same folder named after ActivityIds.MessageEntry with a ".wav" extension, deletes any file already at that path, and moves the recording there. It clears RecordingFilePath, sets RecordingLocalFilePath to the new path, marks the MessageEntry activity Finished, looks up the next view, navigates, and only then calls HideLoading.

The failure happens when fileName already is that target path. That is the situation on a later visit, because the recording was renamed the first time. The existence check on the target is then true for the recording itself, so the code deletes it, and the File.Move that follows has no source and throws. The user loses the recording. The exception also skips everything after it, including HideLoading, which only runs at the end of the normal path. The overlay stays up. The same stuck overlay can happen when NavigateAsync or ExecuteStopAsync throws, even on a first visit.

I'll make two small changes. First, the delete-and-move runs only when the source path differs from the target path. When they are the same, the file already has the right name and there is nothing to do. RecordingLocalFilePath should still be set to that path and RecordingFilePath cleared, so the notification looks the same as after a first visit. I compare the two strings directly rather than checking whether the target exists, because existence is exactly the check that confuses the two cases. Both paths come from the same directory through Path.Combine, so plain string equality should hold when they refer to the same file. Case or separator differences would defeat the comparison, and I'd like to confirm that fileName is always built the same way. Second, I'll wrap the whole body after ShowLoading in try/finally, with HideLoading in the finally. That way the overlay is dismissed on success and on any exception. I'm not adding a catch, because swallowing errors silently would hide real failures; letting them surface is the existing behaviour apart from the overlay.

Edge cases: with no recording at all, the else branch still clears both path fields. A new recording made on a later visit under a different name still replaces the old MessageEntry file, as before. The order of marking the activity Finished before GetNextActivityTopView stays as it is. Nothing outside this method needs to change.

A test should cover three cases. Pressing Next with fileName already equal to the MessageEntry .wav path must leave that file on disk and set RecordingLocalFilePath to it. A differently named recording must still be moved, replacing an older one. When navigation throws, HideLoading must still be called.